The detailed collection summary report form no longer builds against the current shared Utility library. Its informational pop-ups (export succeeded, save succeeded, and the fallback "no permission to export" message) still call the message dialog with an option the dialog no longer accepts. The pager reset also relies on an unqualified extension helper call that should be pointed clearly at the Utility one. These notices should show as a plain single-button confirmation, the same way the newer member and settings screens show theirs. Nothing else about exporting, saving or paging should change.

Today the report form opens `Utility.Messages` in five places: the "您没有导出资料的权限" fallback on the export permission path, three "导出成功！" notices after CSV and NPOI exports, and "保存成功！" after saving the column layout. Each passes `isShow: false` as a named argument. The dialog's constructor now takes a flag for single-button mode instead. The new screens (password change, punch-card extension, points adjustment) all build their notices as `new Messages(msg, true)`. The old named argument no longer matches any parameter, so this form fails to compile. All five calls are simple acknowledgements, so the single-button mode is the right one for each.

I'll switch each call to the new named parameter with `true` rather than passing `true` by position. The first argument is a long conditional expression in the permission case, so a named flag keeps the intent readable and won't silently bind to another bool if the constructor changes again. The message texts and the fallback logic stay exactly as they are: an empty or null first message still falls back to the fixed permission string. The `using` block and the plain `ShowDialog` calls also stay as they are.

In `PageControls`, the call to `FrmBaseExtension.RemoveControls(aspNetPager)` becomes `Utility.FrmBaseExtension.RemoveControls`. The bare name probably no longer resolves cleanly, either from ambiguity or from where the helper now lives; that needs a look in the project. Qualifying it changes only which symbol is bound. The "Previous" check right after it still decides whether the pager is rebuilt and the page index reset.

Other forms that pass `isShow:` to `Messages` will break the same way and probably need the same treatment, so I'll search the solution for remaining uses. To verify, the build must succeed. Each of the five notices should then open with one button and close on it. Export and save results, and the pager behaviour on repeated queries, should match what they were before.